The error-handling switch that turns an error code into a localized message and dialog matches several cases against bare numbers such as 0, 183, 31, 2, 1326, 121, 3010 and 32. Only a trailing comment says what each number means, and some comments are misleading, for example the "SPTDIOCTL_" names beside what are really standard system error values. These cases should refer to the project's shared, named error codes so the code reads clearly and stays in step with the rest of the codebase. Every code must still show exactly the same message and dialog as it does today.

The method switches on errorCode. For 0 it does nothing, and for every other listed value it sets _errorMessage from DTLocalization.GetString and calls ShowErrorDialog. The values 0, 183, 31, 2, 1326, 121, 3010 and 32 are hard-coded literals. Their meaning comes only from the comments, and some comments disagree with the value. Case 31 is labelled SPTDIOCTL_DeviceNotFunctional, but 31 is the usual general-failure code. Case 1326 is labelled as a bad username or password, which is really the logon-failure code. That makes the switch hard to check against whoever produces the codes.

My plan is to point these cases at the constants on ErrorCodes: VIRTUAL_SCSI_SUCCESS, VIRTUAL_SCSI_ALREADY_EXISTS, VIRTUAL_SCSI_GEN_FAILURE, VIRTUAL_SCSI_FILE_NOT_FOUND, VIRTUAL_SCSI_ERROR_LOGON_FAILURE, VIRTUAL_SCSI_IO_TIMEOUT, VIRTUAL_SCSI_ERROR_REBOOT_REQUIRED and VIRTUAL_SCSI_SHARING_VIOLATION. Reusing a shared set keeps this mapping tied to the same names the rest of the code probably uses, so I don't add a private enum or local constants here. I'm leaving the other literal cases, such as 5, alone for now, because I haven't confirmed there is a matching named code whose value is exactly the same.

Before this compiles and behaves the same, I still need to check several things in ErrorCodes. The C# case labels have to be constant expressions, so each member must be a const of a type compatible with errorCode, not a static readonly field. Each constant must hold exactly the number it replaces. If any of them were defined differently, that case would quietly show another message, or no dialog at all for the success code. No two labels in the switch may end up with the same value, including the literal cases that stay as they are, or the compiler will reject the duplicate. I'm keeping the existing trailing comments, though they could be tidied later.

A test should run each affected code through the method and confirm the message ID is the same as before. Code 0 should set no message and show no dialog. Code 1326 should give string 4743, a newline, then 4603. Codes 183, 31, 2, 121, 3010 and 32 should give 8457, 4376, 1001, 4746, 64050 and 4919 respectively. Checking the numeric values of the constants directly would also catch any drift later.